When an inbox page that lists players is opened, its rows are not filled straight away. For one frame it shows empty or stale rows from the last time it was open, and the correct rows only appear on the next frame. Pages should show the right players as soon as they become visible. Later changes to the friend list can still refresh a frame afterwards.

At the moment, InboxHandler's OnEnable picks up the page's players through OnReceiveIMFriend and only sets update = true. The BetterList rows are filled later, in Update, through DoFilling(friends.Count). That leaves one rendered frame in which the list does not match the players. Start also calls OnReceiveIMFriend without filling, so on first activation the rows depend on that flag too. I want the fill to happen right there in Start and OnEnable. I also want to keep the deferred path for changes that arrive while the page is open, which probably batches several friend updates into one refill per frame.

I'll move the fill into one helper that clears update and calls DoFilling, keeping the null check on betterList. Start, OnEnable and Update all use it. Clearing the flag inside the helper means an immediate fill doesn't trigger a second, redundant fill on the next Update. On first activation OnEnable runs before Start, so Start filling again is cheap and covers anything Start sets up. A test should check that the rows match friends.Count in the same frame the page is enabled, and that no extra fill follows on the next frame unless the friend list changed.